The hand-written ServiceClient wrappers in the References namespace (RTCOMMODITY, IMAGE, TENDER, APPROVED, EXPENSEBILL and the other entities) name their entity types with bare names. Which type a bare name means depends on what else is visible, and these wrappers sit inside the References namespace, so the names can resolve to something other than the shared Model entities. The Insert, Update and Search wrappers should clearly take and return the Model entities, so that they build reliably and match the channel contract. Each file's leftover using directives should also be tidied.

Each partial ServiceClient file has wrappers that pass straight through to base.Channel. These include RTCOMMODITY_Insert, RTCOMMODITY_Update and RTCOMMODITY_Search, and the same set exists for the other entities. Their signatures use the bare entity name, such as RTCOMMODITY. That name is found through a using for SuperMap.RealEstate.HighWay.Running.Model. But the file is declared inside SuperMap.RealEstate.HighWay.Running.References, and it also imports that namespace. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So if References holds a type with the same name, which a service reference probably does, the bare name quietly binds to that type instead of the Model entity. That either gives a mismatch against what base.Channel expects, or a type the callers did not mean.

I will write the type as Model.RTCOMMODITY and so on. Inside References, Model resolves through the enclosing SuperMap.RealEstate.HighWay.Running namespace to the Model namespace, so the qualifier is short and fixed in place. I could instead add a using alias for each entity, but that means a separate alias for every type in every file. I could also fully qualify each name, but that is noisy. With the qualifier in place, the Model and References usings do nothing, so I will drop them. System.ServiceModel and SuperMap.RealEstate.Data also look unused in these wrappers, but I still need to check that SearchParameter resolves without the Data import. It probably comes from SuperMap.RealEstate.ServiceModel, which stays.

The same edit applies to every entity file of this shape: IMAGE, TENDER, APPROVED, EXPENSEBILL and the rest. Only the Insert parameter and return type, the Update parameter, and the Search return type change. The bool results and the pass-through calls stay as they are. The check is a clean build of the project, plus a look at the call sites to make sure they pass and receive Model instances. A small test could assert that the wrapper's parameter and return types are the Model types, which would catch a return to the bare names.